Callers who want to run DuplicateResponsePoint synchronously have to reach for a separate invoker class rather than the command they actually mean. Running a command should be possible from the command type itself, so code reads as naming the command, the same way it now works for the other DesignXplorer commands. The file also carries unused imports that should be cleaned up.

Today DuplicateResponsePointCommand only declares its journaling attribute and its argument fields. Anyone who wants to run it and wait for the resulting reference has to call DuplicateResponsePointInvoker.InvokeAndWait directly. The sibling commands (DuplicateGoodnessOfFit, DeleteResponsePoint, CreateParametricTable and others) are gaining a static InvokeAndWait on the command class, so this one should match. I'll add a static InvokeAndWait that forwards context, Model, ResponsePoint, TargetModel, the nullable DuplicateCharts and DisplayText to the invoker and returns its DataReference unchanged. Delegating keeps a single implementation and avoids duplicating the invocation logic on the command.

The parameter order and types must match the invoker exactly, including bool? for DuplicateCharts, so that behaviour is identical. The ProjectSchematic and PublicAPIs usings look unused, so I'll drop them, but I still need to confirm that nothing else in the file depends on them. A test should check that calling the command's InvokeAndWait gives the same result as calling the invoker directly, both with DuplicateCharts null and with it set.